On Mono, saving an account in the GL form drops values that code puts into the bound boxes, such as the spread or the projected budget, and currency text like "$100.00" never reaches the row. Saving should store exactly what the form shows on Mono, as it already does on .NET.

The save handler calls ValidateActive(Me), then GLAcctsBindingSource.EndEdit(), then GLAcctsTableAdapter.Update on the GLAccts table. On .NET, EndEdit pulls every bound control's value into the current row. Mono's EndEdit does not. So text that code has set in a bound box, such as the spread or the projected budget, is never committed, and the row is saved without it. A per-field fix at each place that sets a box would miss future ones. Instead, before EndEdit I walk the bindings of the CurrencyManager for GLAcctsBindingSource and call WriteValue on each one, the same thing the tickler form is getting.

There is one catch. On Mono, WriteValue throws on currency text like "$100.00", which .NET's parse accepts. When a binding throws, I try Decimal.TryParse on the control's text with NumberStyles.Currency and assign the decimal directly to the row's BindingField. If that parse also fails, the field is left as it was. A test on Mono should confirm that a code-set spread value and a currency-formatted budget both reach the database after saving.